Several local names and one field in the order scheduling code are misspelled or misleading. There is `quecks`/`quick` for the work-hour ranges and the misspelled field `m_mulptiSelectMod`. Nearby files have similar problems, such as a variable named like an error message that actually holds an account ID. These names slow down anyone reading the code and invite mistakes. They should say what the values actually are, with no change in behaviour.

In the scheduling check, `workhour_str` is a comma-separated list of ranges. Each piece is split on '-' into a start and an end. The array and loop variable are called `quecks` and `quick`, which say nothing about that. I'll rename them `workhourRanges` and `range`. The modality list is stored in `m_mulptiSelectMod`, a typo. It is declared in another part of the class, so the declaration and both uses in this file must be renamed together or the build breaks. I'll rename the field rather than add an alias. Other parts of the class may also reference the field, and they probably need a look.

This is a pure rename. The logic stays as it is, including the `IsNullOrEmpty(workhour_str)` check that sits inside the loop. The INI section and key strings must keep their values, because renaming them loses saved sort orders. In the same pass I'm fixing `pWnr` and the `strErrMsg`/`extInfor` pair in the other files. A test only needs to confirm that work-hour availability and the modality combo still behave the same as before.